The query window has several faults. On start it shows the template's text, not the query I last ran. When the header row is not in row 1, the column list reads the wrong row, and a run imports the header and the empty rows above it. On a Polish system, numbers from number cells reach SQL as "12,5". A sheet that fails to load still shows the previous sheet's columns. Answering yes to "save before exit" with no existing template selected saves nothing and closes the window, so my edits are lost.

Start-up first. The constructor sets queryTextBox.Text from the "Last_Query" registry value and then sets comboBox1.SelectedItem from "Last_QueryName". Picking a template loads that template's text into the box, so the saved query is overwritten right after it is restored. Swapping the two assignments is enough. The template is picked first and its text loads, then the saved query with its edits replaces it, and CurrentQuery then takes the final text. The surrounding catch still leaves the box empty when the template name is missing.

The header bug comes from mixing coordinate systems. The loop walks columnsRange and reads item.Cell(firstRowIndex). Cell numbers on those columns count from the top of the used range, not from sheet row 1. So when the header sits in sheet row 3, Cell(3) points two rows below it. Cell(1) is the header row in every case, so I use that. firstRowIndex stays as the sheet row of the header, because the rest of the form needs it. That includes the execute loop, which currently runs from i = 2 to lastRowUsed no matter where the header is. Inside the loop I skip any i at or below firstRowIndex, so the header and the blank rows above it are never sent to PrzygotujZapytanie. I skip inside the loop rather than changing its start value. That way the loop bounds and the existing branch on row 10 keep working as they do now, and only its comment needs rewording. The preview window has the same assumption, because it calls PrzygotujZapytanie(2). It has to use firstRowIndex + 1 so it shows the first data row under the header.

When a load fails, the catch logs the error and shows a message box. listaNazwKolumn and columnsList still hold the headers of the earlier sheet, and the console dump after the try then prints those stale names. I reset the list to a new empty one and rebind columnsList.DataSource in the catch. The condition check before a run probably treats an empty header list as "no file loaded", so the run is refused instead of using the old mapping. The test should confirm that.

Numbers are the next fault. FormatNumericValue passes non-string cell values through Convert.ToString, which uses the current culture. Under pl-PL, a double 12.5 becomes "12,5", which SQL reads as two values. Passing CultureInfo.InvariantCulture fixes it. The string branch already parses with the invariant culture and stays as it is.

Two smaller items. The run button opens the key again with Registry.CurrentUser.CreateSubKey on every click, and that handle is never disposed. Program.rejestr is already that key, so I reuse it. On close, answering Yes calls UpdateQuery, which finds its row by template name. If comboBox1.Text is not one of the items, nothing is written and the form closes anyway. I check comboBox1.Items.Contains(comboBox1.Text) first. If it fails, I show a warning, set e.Cancel and return, so the window stays open with the text intact.

Tests should pin each of these down. After the registry values are seeded, the window must open with the saved query and the saved template name. Clearing the selection, editing the text and answering Yes must produce the new warning and leave the form visible with the edit. An empty workbook must give the load-failure message, an empty column list and a refused run. A sheet with blank rows inserted above the header must preview the first data row and import only the data rows. Under pl-PL, the preview must contain 12.5.